A profile tile on the dashboard that is created before profile data exists never picks up the screen settings once that data loads. For a Candidate, the leave-plan navigation should be visible and the profile button hidden, matching the dashboard.

Today both screen-config lookups, the one keyed on CountryDetail and GetConfigScreenDetails on UserProfileDetails, always take the short runtime type name of the object passed in. A tile view model such as ProfileTileVM that wants the dashboard's ScreenDetail cannot ask for it, because its own class name is not a configured screen. So after Init it probably falls back to defaults: the leave-plan flag stays off and the profile button stays shown. I plan to let callers pass a screen name as a string. When obj is a string it is used directly; otherwise the type name is used as before, so existing callers are unchanged. This is simpler than giving each tile its own screen entry in the config.

The tile's Init will also need to request the dashboard's screen by name. I should check what that name is in the config. Lookups still return null when no details are set or nothing matches. The test shows the dashboard, loads the Candidate config from GetAppUIConfigBasedOnCandidateType, then builds the tile, runs Init, and asserts UserProfileDetailsUIConfig_IsNavigationToLeavePlanVisible is true and IsProfileButton is false. It resets the payroll details to null afterwards so other tests are not affected.